When this Windows Forms tool runs under Mono, several grid operations leave the screen out of step with the data. After adding a column or deleting the columns that are empty in every row, the grid can still show old columns. Value-changing menu commands can miss an edit the user is still typing. A rejected folder rename in the tree still shows the rejected label. The list.dat path also breaks when the tb.dat path has mixed case, because the whole path gets lowercased. Every one of these should behave correctly on Mono.

Today, adding a column takes the DataTable from dgvMain.DataSource, adds the column, moves it to ordinal 0 and assigns the same table back. The empty-column cleanup removes columns straight from the source table and never rebinds. On Mono the grid probably does not rebuild its columns when handed the same object, or when the schema changes underneath it. So I clear DataSource to null before adding the column. After the cleanup loop I call ReBindDGV. The other changes in this form already route column delete and rename through that helper, and when bInDT1 is set it redisplays the data table through ShowDT. Before that loop I set CurrentCell to null, so the grid is not holding a cell in a column that is about to go.

The decimal/integer command reads SelectedCells and cell values. Calling EndEdit first commits any value still in the editor. In the tree's label-edit handler, when the target folder already exists, the code restores the node's name and text, but it never sets e.CancelEdit. The edited label can then override that restore, so I cancel the edit there.

For list.dat, ToLower().Replace("tb.dat", …) lowercases the whole path. That breaks on a case-sensitive file system. A case-insensitive Regex.Replace with an escaped dot keeps the rest of the path as it is. Another file builds the same path and gets the same fix.

Tests should check, under Mono, that the columns shown match the DataTable after a column is added and after empty columns are removed. They should also check that a value still being typed is counted by the numeric conversion, and that a mixed-case path such as …\TB.dat resolves to …\list.dat with the directory's case unchanged.